The target-database wizard page asks whether to upgrade the existing database or create a new one. That answer is fixed by the installer package's upgrade property, which already sets how the install runs. The radio choice only records a selection that nothing acts on, so it can disagree with the package and mislead the user. The page should ask only for server, credentials and database name, and the upgrade-or-new decision should come from the package alone.

Today the settings constructor reads the INSTALLUPGRADEDATABASE property from the package. When it is "True", it sets SelectionType to UpgradeDatabase and, unless custom-scripts-only is already in force, moves InstallType to BuildAndSync. Otherwise it sets SelectionType to NewDatabase. SelectNewDBTarget then offers two choices bound to SelectionType. Picking one changes SelectionType but never InstallType, so the user's answer has no effect on what the install does. I could make the choice drive InstallType instead, but the package is the authority on whether it is an upgrade. Letting the page override it would invite a build-and-sync against a new database, or the reverse. So I'm dropping the SelectionType field and both choices, and keeping only the derivation of InstallType.

The rewritten condition has to keep the same precedence. If INSTALLCUSTOMSCRIPTSONLY is true, InstallType stays CustomScriptsOnly even when the upgrade flag is set. If only the upgrade flag is set, it becomes BuildAndSync. If neither is set, InstallType keeps its default. The comparisons stay case-insensitive against bool.TrueString. Other references to SelectionType, and possibly the enum itself, still need a check across the project. The page's summary comment should drop the upgrade-or-new wording. A test worth pinning down covers the flag combinations: both true gives CustomScriptsOnly, upgrade only gives BuildAndSync. The sample-package before/after sync SQL test goes away along with this.